When a tile's start or end time passes, the stage refresh is triggered off the UI thread. Timers left over from earlier renders also keep firing, so boundaries that no longer apply cause refreshes. The stage should refresh at the current render's boundaries only, and safely on the UI thread.

StartUpdateTimers builds a fresh UpdateTimers dictionary, keyed by date string, holding one one-shot System.Threading.Timer per start or end time of the child tiles. Each callback runs on a thread-pool thread and calls Refresh(Model.tile) there, then removes its own entry from the dictionary. That causes two problems. The refresh touches the stage's UI from a background thread. The dictionary is also changed from pool threads while the UI side may be rebuilding it. And because every call replaces UpdateTimers without stopping the old timers, timers from earlier renders still fire and refresh for tiles that have been replaced.

My fix has three parts. At the top of StartUpdateTimers I dispose every timer in any existing UpdateTimers. The callback marshals Refresh through Device.BeginInvokeOnMainThread. I drop the self-removal, since the timers are one-shot (the period is Timeout.Infinite) and the next render disposes them anyway. With no remove left, no pool thread writes to the dictionary. A test should check that a re-render stops the previous timers and that the refresh runs on the main thread.